When a grid's data source is replaced, the current row selection is lost: the new source keeps whatever row it had selected rather than the one the user had. The selection should carry over to the new source. The very first source assigned should keep its own selection.

In the data source setter, I detach handlers from the old source and then assign `dataSource = value`. After that, I copy `SelectedRow` into the new source. The comment says the getter reads from the current inner source, and that is exactly the problem. Because the field has already been reassigned, the getter probably returns the new source's selection. The copy then writes the new source's own value back to it, so the old selection is dropped. The fix is to read the selection into a local before the swap, while `dataSource` still points at the old source.

There is one edge case. On the first assignment `dataSource` is null, and reading `SelectedRow` then would probably fail or give a meaningless value. In that case I take `value.SelectedRow`, so a freshly attached source keeps its own selection. Writing the selection happens before `SubscribeDataSourceEvents`, so any change notification it raises does not come back through the wrapper. I should check other places in the class that might read through `dataSource` mid-swap in the same way.

A test should cover two cases. First, swap from a source with a selected row to one with a different selection, and assert that the new source ends up with the old row. Second, on the first assignment, assert that the source's own selection is unchanged.